The property editor offers the wrong set of header parameters for the header section. It currently gives the start section its own parameter list, but that list belongs to the header section. Users editing header parameters should see the header-specific choices so they can pick valid parameters.

The ItemsSource for the parameter combo box comes from Export.GetHeaderParams. Its second argument is a boolean that picks the section-specific parameter set. Right now that boolean is true only when headerInfo.Section equals Sections.Start, so the header section falls through to the generic list. The comment above the call also still says the start section is the one that differs. The third argument, the nesting flag, treats a missing current post as non-nesting, and I keep that as it is.

The fix I want is to compare against Sections.Header, not to add a second condition. Adding another condition would keep giving the special list to the start section, which is wrong. The comment needs updating to say "header section". I should probably check other callers of GetHeaderParams and any related changes to the section enum or to what Export does with that flag. A test should check that the header section gets the header list, that the start section and other sections get the general list, and that this holds for nesting posts, non-nesting posts, and when there is no current post.